The test for the repair depot hailed from the comms carries its own private copy of the helpers that find the comms' dialogue buttons, read their captions and click a choice once it shows. EconomyTests already has the same three helpers, word for word. If the comms' button name or the way a choice is clicked changes, someone has to fix both copies and keep them in step. The repair depot test should use the one existing set of comms helpers, and it should behave exactly as it does now.

This test class defines CommsChoices, CommsChoiceTexts and ChooseOnComms as private statics. They find the Buttons named "DHTC", read each one's child Text, wait with Until for a caption to appear, invoke that button's onClick, then run 60 frames. EconomyTests has the same three helpers, also private static, with the same bodies. The duplicate exists only because those helpers can't be reached from outside EconomyTests. Nothing about the comms behaves differently between the two tests.

I'll raise the EconomyTests helpers from private to internal and delete the local copies here. The repair depot test will then call EconomyTests.ChooseOnComms and EconomyTests.CommsChoiceTexts by qualified name. I considered two other options. One is a new shared helper class, but that is more churn than one extra caller needs. The other is a base class, which the tests don't use elsewhere as far as I know. Leaving things duplicated is the problem I'm trying to remove. internal is enough because both classes are in the same test assembly. One thing to check: the EconomyTests helpers call Until, and probably rely on Frames too. Those must resolve in EconomyTests itself, presumably through a shared base or its own definitions, so moving the callers doesn't change which waiting logic runs.

The test itself stays the same. It chooses "Repair 50 HULL for 100 Cr" once, then checks that 50 credits remain and the hull is at HullMax - 50. It chooses that deal again, when the crew can't afford it, and checks that the credits and hull are unchanged. Finally it waits for "Repair 25 HULL for 50 Cr" to appear. The assertions are untouched, so a passing run shows the shared helpers drive the depot dialogue the same way the local copies did.